The archive viewer misbehaves in several edge cases. When it zero-pads a version number in an entry name for sorting, every occurrence of that digit string gets padded, not only the last one, so some names sort in the wrong order. With an archive holding just one image, the page index can go negative when wrapping, stepping forward or jumping to the bottom in two-page mode, which breaks the display. Nested archive streams are never disposed, and the source images used to compose a two-page spread are left undisposed. These should be fixed so sorting, navigation and resource use stay correct.

In the three places that build a sort key from an entry name, the code takes the last regex match from verMatchC, pads its value to seven digits with PadLeft, and then calls name_bak.Replace(verMatch.Value, verMatch2). Replace works on every occurrence of the string. If the same digits appear earlier in the name, for example a volume number that matches the final page number, those get padded too. The key then differs from what the comment promises, and ordering can come out wrong. The regex match already carries Index and Length, so I want to cut out exactly that span and insert the padded text at the same position. Other parts of the name stay untouched. A Regex.Replace with a count would also work, but it replaces from the left, and I want the last match. Remove and Insert at the match index is the simplest way to hit exactly that one.

Page arithmetic is the second problem. The wrap-around case sets _page to entryCnt minus 1 or 2. The forward-step clamps set it to entryCnt - addn. BottomItem computes bottom as Count minus 1 or 2. When the archive has a single entry and we are in two-page mode, every one of these gives -1. Indexing _entries with that later fails. Wrapping each result in Math.Max(0, …) keeps the intended "last page or Count-2" meaning for normal archives and pins a tiny archive to page 0. In BottomItem the clamp also means the returned bool reports correctly: when _page is already 0 and bottom is 0, it answers "no change" instead of jumping to -1.

I am not clamping at the start of navigation instead, because these assignments are the only places where a negative index is produced. Clamping each of them is local and easy to read. I still need to check whether an empty _entries list can reach these paths. If it can, the clamp gives 0 and any later indexing of _entries[0] could still fail, so callers probably need to guard against that separately.

For nested archives, the stream returned by iReader.OpenEntryStream() is passed straight into ReaderFactory.Open and never disposed on its own. The using on the reader may or may not close the inner stream, depending on the library's ownership rules. Giving the stream its own using declaration makes its lifetime explicit. Disposing it twice should be harmless.

In the two-page compose path, image1 and image2 are drawn into the combined bitmap and then dropped. These hold GDI handles, and while paging through a large archive they pile up until the finalizer runs. I will dispose them once the Graphics block finishes. image3 and image4 appear to be derived from them, perhaps by rotation or by swapping sides. I need to confirm they are the same objects or are disposed elsewhere, so that nothing is disposed twice and nothing still in use is freed.

Tests should cover a name in which the last numeric run also appears earlier: only the final run is padded. A one-entry archive in two-page mode should stay on page 0 when wrapping backward, stepping forward and calling BottomItem, and BottomItem should report no change. A normal archive should still land on Count-2. A nested archive should open and read the same as before.